Villagers that the map editor places in a village do not stay there. They appear once when the village's chunks load. After that, the despawner removes them like wildlife as soon as the player is far enough away, and that can happen right away when the chunks load at the edge of the active area. Once gone, they never come back, and saving and continuing loses them too. Villagers should belong to their village. They should leave when its chunks are freed, return with them, and survive a save and continue, while wildlife keeps its current distance-based despawning.

Right now the chunk's entity records come from the map and are spawned once in the game. SpawnRecords clears entityRecords outside the map editor, so those entities are never stored again. When the zone file is written, only item records go in: the stored records plus the live items. When it is read, only itemRecords is filled. Meanwhile the entity despawner drops any entity farther than 65 horizontally or 45 vertically from the player. A villager in a chunk that loads while the player is 69 units away is therefore spawned and then despawned, and nothing brings it back.

The fix I want is for permanent NPCs to have the same lifecycle as items. The villager creature gets an isPermanent flag, and the despawner skips NPCs that carry it. Free then stores them before the chunk goes away, through a new UnloadEntities step next to UnloadItems. That step walks GameManager.Instance.Entities backwards, because it despawns as it goes. For each permanent NPC it saves the EntitySerializer's stream as a CellRecord relative to the chunk, despawns the entity, and sets needSave. It builds a fresh list starting from the current entityRecords, which keeps any records not yet spawned, and swaps it in. I don't modify the existing list because Serialize on the saving thread relies on the main thread only swapping lists. I also considered simply respawning villagers from the map every time. That would duplicate them or reset whatever state they carry, and it would not survive a save, so storing them per chunk is better.

The tricky case is a villager that has wandered out of its chunk. If the cell it stands on belongs to another loaded chunk, I leave it alone, because that chunk will store it when it is freed. If it stands over unloaded ground, nobody else would ever pick it up. So the chunk stores it back at serializer.planetPosition, but only if that position lies inside this chunk. I need an Inside helper that checks the cell against PlanetX(0)/PlanetX(size) and PlanetY(0)/PlanetY(size). For planetPosition to mean "where it was stored" in the game, SpawnRecords must set it from the record's cell whenever it spawns outside the editor. In the editor that field still holds the map position, so UnloadEntities does nothing there.

The zone file has to carry the entity records. I'll move the record-reading loop into a static ReadRecords helper and use it for both itemRecords and entityRecords. On the write side, after the items, I'll write the entity count as a ushort and then each record. Serialize captures entityRecords in a local alongside records, for the same thread reason. This changes the file layout, so zone files written before it probably end right after the items. I still need to check how the read path copes when the entity count is missing.

There are a few other things to check. UnloadEntities assumes every permanent NPC has an EntitySerializer, which holds for the villager creature but is worth confirming. It also relies on planet.GetChunkBlock returning a null chunk for unloaded ground. The comment in SpawnRecords about entities appearing once should say that permanent NPCs are stored again on free.

The test should place the player 69 units from village1 and expect its two villagers to appear near it and still be there 150 frames later. Then it moves to village2 and expects two villagers there and none left around village1. Going back to village1 should restore its two. Finally, a save and quit followed by continuing should still find two villagers at village1.